Drilling down in the reports leaks filters. When someone taps a gravity row to open the sex or rescue-type breakdown, the shared filter object gets the gravity code written into it. That value is still there after going back and choosing something else. The drill-down screens also still open into the old per-screen report frame with a slide animation. They should open in the app's main container under the reports title, the way the rest of the reworked navigation does.

Right now the click handler in this gravity report adapter sets filtro.Gravidade = info.Codigo on the same FiltroRelatorioDTO instance the fragment holds. It then pushes RelSexoFragment or RelTipoSocorroFragment through FramgentHandlers.EmpilharFragment into Resource.Id.frame_Relatorio with Resource.Animation.mtrl_bottom_sheet_slide_in. Because the DTO is shared, each tap changes the parent report's filter. Navigating back and tapping a different row then builds on the earlier choice. The sibling reports (motivo chamado, sexo, equipe) have the same pattern, so I am fixing them all the same way.

The fix is to give each drill-down its own copy: filtro = new FiltroRelatorioDTO(filtro) { Gravidade = info.Codigo }. This relies on FiltroRelatorioDTO having a copy constructor, which I need to add or confirm in the core DTO. It must copy every filter field so nothing narrowed earlier is lost. I could instead clone inside each target fragment's constructor, but copying at the click site keeps the rule in one visible spot per handler. Reassigning the listener's own field means the listener's captured parent reference gets replaced by the copy. I need to check whether that is what I want on repeated taps.

Navigation now targets Resource.Id.mainContainer and passes Resource.String.title_session_relatorios. That depends on EmpilharFragment taking a title resource in that slot. The imports move to Utils and the static Utils.Interface. The unused relatos BO and dialog usings go.

A test should tap two gravity rows in turn. It should check that the parent filter's Gravidade is unchanged and that each child gets only its own code.